When a member top-up runs through the shared order logic, the member card and member account collections the caller has already prepared are probably thrown away and replaced. The shared step should build on those existing collections so no data collected earlier is lost.

In the top-up path, the caller passes OrderTaskMemCards and OrderTaskMemberAccounts to OrderLogicDealwithAsync as out arguments. With out, the callee has to assign both before returning, and it cannot read what the caller put in them. So any cards or accounts the caller collected earlier, or that the callee is meant to add to, are probably overwritten rather than merged. Passing them by ref lets the callee read and extend the caller's collections, and lets it leave them alone when it has nothing to add.

I need to change the parameters of OrderLogicDealwithAsync in OrderTaskQueueService to ref. Every other call site must then switch from out to ref as well. A ref argument must be definitely assigned, so each caller, this one included, needs the two variables initialised before the call. The callee should also stop assigning fresh instances over what it receives. A test should start a top-up with pre-filled collections and check that after the call they hold both the original entries and anything the order logic adds.